The view code builds controls through helpers with opaque names such as XamlClosure_7.Build_15, nh and XamlClosure_1.Build_3. Readers cannot tell what each helper builds without opening it. The helpers should carry descriptive names so the views, comments and theme setup explain themselves.

In InboxView, BuildRow takes a Button from XamlClosure_7.Build_15 and then stretches it and binds the "marked" class to IsOpen on its Border content. The doc comment names that same opaque helper, so it tells the reader nothing. The nested class builds one conversation row. Its siblings Build_16 and Build_17 build the display-name and automation-name TextBlocks. The same numbered naming appears in TeamChatView's XamlClosure_13.Build_9 and in the button themes under nh and XamlClosure_1, which App calls. I want to rename these by role: ConversationRowTemplate.Build, TeamMessageTemplate.Build, ButtonThemes and ButtonThemeBuilders with BuildPrimaryButton and similar. I prefer this to wrapping each helper in a new named forwarder, because forwarders would leave the opaque names in place.

In this file the edit is small. BuildRow's call and its summary must switch to ConversationRowTemplate.Build together, so the comment stays accurate. Since the helpers are partial classes, every part has to be renamed together or the build breaks. The compiler will catch any call site I miss. Behaviour should not change at all. A test that builds a row and checks the stretch alignment and the "marked" class binding would pin that down.